The payment screen for orders and customer sales does not line up with how operator permissions and the reduced-keyboard display are now modelled. Renegotiating an order's payment forms and releasing a blocked customer are checked against ad-hoc access codes instead of the operator permission they really correspond to. When a release is refused, the small display does not return to the same payment prompt that the other payment screens use. This form needs to be brought in line so it builds, authorizes against the right permission, and shows consistent prompts.

Today this form calls GBL.ExibeTelaPermissaoOperador with TipoAcessoOperador.RenegociarFormas when AlterLancFinPedido is 1 and the operator wants to renegotiate an order's payment forms. It uses TipoAcessoOperador.LiberarVendaCliente in three places. One is releasing a customer with no name. The other two are letting a sale continue when the customer balance cannot be queried, or when the "Código - 05" condition sends the operator to management. On refusal or cancel, the reduced keyboard gets TipoOperacaoDisplay.FormaPagamento before the method returns false. Further down, addForma is called with ref pMsg.

The other payment and comanda screens are moving to access values named after the operator's actual permission flags, such as permite_libera_cliente, permite_aplica_desconto, permite_renegociar_pedido and permite_transferir_mesa. The customer-release case there is even passed bsPdv.OperadorCaixa.PermiteLiberaCliente. This form still uses the older, action-specific names. Those probably no longer exist or no longer map to the right permission. Either way, this form would authorize differently from its sibling screens for the same action.

So I map each call to the permission it really represents. Renegotiating order payment forms becomes permite_renegociar_pedido, which matches what the sibling screen uses for the identical "Renegociar formas de pagamento do pedido" prompt. Every "Liberar Cliente" / "Liberar Venda" check becomes permite_libera_cliente. I leave the other arguments alone, including the trailing true, "", true on the two balance-related calls, so only the permission being checked changes. I could have kept distinct access codes per situation, for example separating the failed balance query from the code-05 block. The rest of the codebase is settling on one permission per operator capability, though, and I don't want this form to be the odd one out.

For the display, each refusal path that showed FormaPagamento now shows InformePgto. The other payment screen makes the same move after a refused release. The point is that the operator sees the same "enter payment" prompt whichever screen turned them back. The early return when clienteOk fails or IdCliente is not positive, and the one after GBL.PedeCli() fails, get the same treatment, so every exit that leaves the sale waiting for payment looks alike.

The addForma call changes from ref to out for pMsg, probably because its signature now treats the message purely as an output, as Fechamento does elsewhere. Because of the short-circuit on condicao.CodCondPagto == -1, addForma is skipped in that case. pMsg then keeps its "" initializer, so I keep that initialization rather than dropping it. Any other callers of addForma and of the renamed enum members need a search, since a leftover ref or old name won't compile.

A test should pin down several things. Renegotiation authorization asks for permite_renegociar_pedido only when AlterLancFinPedido is 1. All three customer-release paths request permite_libera_cliente. A refused release with UsaTecladoReduzido on leaves the display at InformePgto and returns false. With condition -1, the flow still reaches the promissory-note filling without calling addForma.